On Mono, a Wisej control bound with DataSourceUpdateMode.OnPropertyChanged never pushes its edits to the data source. Other controls bound through the same binding manager also keep showing stale values. On the .NET Framework both work. Bindings that update on every change should behave the same under Mono: the typed value reaches the source, and sibling bindings refresh right away.

Under the .NET Framework, Binding decides whether to write back by checking the control's created state. That is why GetCreated reads CONTROLSTATE_CREATED, and HasStateMethods is probably true there. Mono's Binding writes only when the control has a native handle. Wisej controls never get one, so the write is skipped. Mono also does not re-read the other bindings after a write. My plan is to do this in the control's own change event, found through TypeDescriptor as PropertyName + "Changed". The handler sets Mono's private is_binding field, calls WriteValue, then calls ReadValue on every other binding in the manager. It returns early when state methods exist, when there is no such event, when the update mode is not OnPropertyChanged, when BindingManagerBase is null, or when the control is not yet created. The mode and manager are checked at event time, because they can change after the handler is attached.

The hook goes through a delegate field next to GetCreated, so the caller calls it once per binding when the binding is added. Where that call happens still needs a look. A test should edit a bound property on Mono and assert that the source value changed and that a second control on the same manager shows it.